The summoning circle's card offers only one devil, the imp, so its other slots have nothing of their own. Each slot should offer a different devil with its own aura type and effect: one that speeds up production nearby and one that speeds up research across the map. That would make the circle a real choice.

Right now the host setup builds a single devil, the Imp, with a suffering effect. Only "imp" and "default" get aura type entries, and the scenario's default devils list holds only the Imp. So every circle slot resolves to the same creature. I'll add an overseer using a production effect with range 5 and a cycle decrease of 1. I'll also add a scribe using a research effect that adds 0.5 to the multiplier. Each gets its own aura type and type text (Taskmaster, Scholar), and both go into defaultDevilsForScenario. Since the Imp's long setup would be copied three times, I'll pull it into a shared Devil helper rather than duplicating the fields.

The test should open the circle at (59,50), check that slots 1 and 2 show "Taskmaster" and "Scholar", buy from the third slot, and place the scribe at (58,50). After waiting for it to appear, it should assert the effect is active, that researchController.devilsMultiplier is 1.5, and that no exception was logged.